When a weekly main mission whose shop value is -1 is settled, the shop value should be 1.5 per sweet the player holds. Right now it does not seem to reflect the sweets that were just handed over. It should count them before they leave the bag.

A weekly master entry with ShopValue set to -1 means the reward depends on how many sweets are in the bag. When CheckMissionLimit runs the main mission, it probably pays the required sweets (which empties the bag) and only afterwards reads the bag count. That gives a shop value of zero or close to it, when it should be 1.5 per sweet held. I want the count taken first and the sweets paid afterwards. Moving the read ahead of the payment is simpler and clearer than rebuilding the number from the mission's requirements. I still need to check whether anything else in that path depends on the current order.

The test sets week 1 (two nut cookies for 100 coins) to shop value -1 and puts two sweets in the bag. It stubs MainMissionAction to continue and WeeklyAction to do nothing, then advances time past the limit. After CheckMissionLimit it should pin three things: a shop value of 3, money of 100, and an empty bag. Together these show that counting came before paying.